Some puzzle-handling code has misleading or dead pieces that make it hard to read and trigger compiler warnings. Two loops that clear fully empty rows and columns use a counter named as if it counts filled cells when it counts empty ones. Results of section advances are stored in locals that are never read. The wanted outcome is accurate names and no unused locals, with no change in behaviour.

In the routine that walks rows and then columns, each line's counter goes up when !IsFilledValue(x, y) is true, so it counts empty cells. When it equals m_width (for rows) or m_height (for columns), the whole line is set to PuzzleCell.Uncovered_Empty. The logic is right, but the name filled_cnt says the opposite of what the counter holds, and a reader could "fix" the comparison by mistake. I'm renaming it to empty_cnt in both loops rather than flipping the test to count filled cells. That keeps the checks and the result exactly as they are and only makes the names honest. The edge cases don't move: a line with even one filled cell is left alone.

Further down, two loops assign the GResult from pRow.NextSection(out pRow, true) to result and never read it. I'll call NextSection and drop the local. Whether the loops should check that result is a separate question that probably deserves a look later. The same cleanup goes into sibling files: an unused pResult, two unused counts n from GetPuzzleInfoCount, and a misnamed rColor. A test should confirm that a fully empty row or column becomes Uncovered_Empty and a partly filled one does not.